The data entry screen (G02-02) misbehaves outside a Japanese-style Windows setup, for example under Mono or another culture. Its date handling relies on the short date pattern being yyyy/MM/dd, so the default treatment month, the birth and visit dates picked from the calendars, and the age cutoff check can come out wrong. Clearing the screen can leave sex or inpatient/outpatient selected, or bring up a change confirmation nobody asked for. I want the screen to start clean and handle dates correctly whatever the locale, so a recipient can be entered, charged and registered anywhere.

Today the screen builds its yyyyMMdd and yyyyMM strings by calling ToString() or ToShortDateString() on a DateTime, removing the slashes and, except in the calendar handlers, cutting a substring. The default treatment month (the month before the claim month), the birth-date and visit-date calendar handlers, and the month calendar's fallback from DateTime.MinValue all do this. So does the cutoff in the static class that compares the treatment month with April of a computed year. All of these assume a yyyy/MM/dd pattern. With M/d/yyyy, or a pattern using dashes or dots, the substring is not a year and month. GetNengo and GetWarekiYMD then get garbage, and the cutoff compares against the wrong number.

The fix is to say which format I mean: ToString("yyyyMMdd") for full dates, ToString("yyyyMM") for the month calendar's fallback, and ToString("yyyy") plus "04" for the cutoff. I could have kept the Replace approach and also removed dashes and dots, but that still leaves field order up to the culture. A custom format states what the callers need, and the comments about relying on the short date pattern can go. One limit remains: a custom format still uses the current culture's calendar. That is probably fine for the cultures this runs under, but I should keep it in mind if a non-Gregorian default calendar ever matters.

The second problem is the reset. Setting SelectedIndex to -1 once on cboSeibt and cboNyugaiKb does not reliably clear them. Under Mono, a data-bound combo whose current selection is a later item moves to the first item on the first -1, and only a second -1 clears it. Assigning -1 twice in one statement handles this. Where one -1 already clears the box, the second assignment should not change anything. I leave the era combos alone because their index comes from FindStringExact, not from a plain clear.

The third problem is order. ResetMadoFtnBtnInfo, which forgets that the window-charge calculation button was pressed, runs at the end of initialization, after cboNyugaiKb is cleared. Clearing the combo probably fires its change handler. That handler presumably sees the old "calculated" state and asks whether to discard the result. With the double -1 assignment it may fire more often, so I move the reset to the top of initialization, before any field is touched. I need to check that ResetMadoFtnBtnInfo does not depend on anything set later in the same method, such as MadoFtnGkEditableChange or the text fields. If it only clears state, moving it is harmless.

The cutoff change in the static class belongs with these, since it is the same kind of parse. Its comment's example (treatment 203103 gives true, 203104 gives false) should still hold.

A test should run the whole job through the UI. It logs in, opens G02-02 from the main form, and types each field in turn so the Leave checks run. Treatment month stays at its default, which exercises the default-month formatting. It sets sex, birth era and inpatient/outpatient through SelectedValue, presses the window-charge button and expects no message and a charge of "0". Then it registers and expects exactly the completion message "データ登録が完了しました。" and a single row in TBL_RENMEIBO. A stray confirmation or a bad date would show up as an extra message or a failed registration.